The generated controller files in the Translator MVC core and the shared MvcBase libraries carry long lists of `using` directives for namespaces they never reference. There are leftovers for masters, workspaces, layouts, partials, validations, filters, templates, data tables and resource namespaces. The noise hides the real dependencies of each controller, couples these files to namespaces they do not need, and makes reviews and future refactors harder. The wanted outcome is that each affected file imports only what it actually uses, while compiling and behaving exactly as it does now.

In this controller file the header imports a broad set of `Fenlalio.CommonLibrary.MvcLib.ViewElements.*` sub-namespaces. Among them are Masters, Workspaces, Layouts, Partials, Validations, Filters, SearchResults, PreviewResults, Templates, DataTables and Triggers.ParameterTriggerEvents. It also imports `Fenlalio.CommonLibrary.Services.Contracts.ReleaseModel`, `Fenlalio.CommonLibrary.MvcLib.RenderableComponents` and `Fenlalio.ReferenceData.Common.Resources`. These look like blanket imports added for convenience that the body of the class never resolves a type against. The same pattern appears in several sibling controllers, both in `Fenlalio.Translator.Mvc.Core.Controllers.Generated` and in the MvcBase Common and Documents generated controllers. I am cleaning them together.

I am only deleting directives that nothing needs. I keep the ones the code probably still uses: Elements, Widgets, Triggers, the base ViewElements namespace, Expressions, the web forms namespaces and the service contract namespaces. I am deliberately not adding aliases, global usings or namespace reorganisation. That would widen a pure hygiene change into something reviewers have to reason about. The main risk is that some extension method or attribute is reached only through one of the removed namespaces. C# resolves extension methods only through imported namespaces and the namespaces enclosing the calling code, so dropping the wrong import breaks compilation rather than behaviour. Another risk is that a partial class half elsewhere shares the file's needs. Using directives are per file, so the other half keeps its own set. Any partial counterpart still needs a look for that reason.

There is no runtime behaviour to test. The check is that the whole solution builds cleanly and that existing controller tests still pass. If these files are regenerated from templates, the templates probably need the same trimming, or the imports will come back.